Parsing sprite names into type/value segments breaks on some names. A name that ends right after a type segment, with no value, throws an index error. A segment that follows a value is also probably misread or skipped. Every valid sprite name should parse without exceptions.

After locating a type segment, the parser checks whether the character at `find`, where the value begins, is a digit. It indexes `spriteName[find]` with no bounds check. When the type segment runs to the end of the name, `find` can equal `spriteName.Length`, and the lookup throws. I want to guard the index with `find < spriteName.Length` before the digit comparison. A value that is missing then falls into the same path as a value that does not start with a digit, so `valueSum` stays 0. That matches the documented rule, and I don't have to add a separate early exit.

The second problem is how the loop moves forward. It sets `tempBegin = valueEnd + 1`. That skips one character past the end of the value. `valueEnd` probably already points at the separator, or at the end of the name. If so, the extra step jumps over the separator or the first character of the next segment, and the following type is found in the wrong place or not at all. I'll resume at `valueEnd` instead. I still need to check that the type search skips the separator itself, so the loop keeps moving and can't stall on the same index.

Tests should cover a bare trailing type, the "Key_ActiveState_12" case (expecting a value length of 2), and names with several type/value pairs in a row.